Two queue problems need fixing. First, starting a queue that has nothing to download still reports it as finished right away, so whatever listens for a finished queue (a celebration, an automatic shutdown) fires for no reason. An empty run should just stop quietly. Second, overnight schedules break. A queue set to start Monday and Tuesday at 23:51 and stop at 07:00 never gets its Wednesday-morning stop, because the stop is judged against the calendar day it lands on. A stop should belong to the day its start belongs to. Both cases need tests.

Today Pump takes a queue out of _running as soon as nothing is active or pending, then always raises QueuesChanged and QueueFinished. A queue started with no items therefore "finishes" on its first pump. I want to remember, for each run, whether Pump actually started at least one task. I'll use a set of queue ids that I clear in Start and fill in Pump whenever toStart is non-empty. When the run ends, I raise QueueFinished only if that set held the id. QueuesChanged must still fire whenever the queue stops running, so I split the single finished flag into "ended" and "finished". Checking instead whether the queue had items would be wrong: items can exist and all be done already.

For schedules, TickLocked computes today once and skips the whole queue unless today is one of the scheduled days. It then compares LastScheduledStart against today. With a 23:51 → 07:00 window on Monday and Tuesday, the Wednesday 07:01 stop is skipped outright, because Wednesday isn't a scheduled day. I'll move to a helper that reports the date on which a given hour last fell, and test that date against the days (or OnceOn) per event rather than per queue. The start records that date. The stop has to be tied to the day of the start it closes. I still need to check how the stop branch and the helper treat the midnight wrap.

The test should assert that starting an empty queue leaves it not running without a finished event. It should also walk a clock through the night: the start at 23:52 Monday, no repeat at 00:01, the stop at 07:01 Tuesday, the Tuesday start and the Wednesday stop, and no start on Wednesday night. After each tick it checks LastScheduledStart and LastScheduledStop.